When the same list of forms is processed twice, the second run breaks for forms whose code-behind DLL was found inside the form's cabinet. The second run should find the DLL again and succeed like the first, while a DLL path the caller supplies must be kept.

Right now, for a form with code behind, the code copies the .xsn to a cab, points the static ZipManager.UnzipPath at an UnCabbed folder under the current directory, and extracts into it. The DllPath taken from that extraction is probably stored on the FormFeature itself. The finally block then deletes the cab and the whole UnCabbed folder, but leaves formFeature.DllPath alone. A second ProcessForms call on the same list most likely sees a non-empty DllPath, skips the lookup, and points at a file that no longer exists.

My plan is to clear formFeature.DllPath in the finally block, inside the check that cabFile is non-empty, since that marks the runs that extracted. I put it before File.Delete so a swallowed delete error cannot skip it. I don't clear DllPath at the start of a run because that would drop a path the caller gave. I still need to confirm that the caller-supplied path never goes through this branch. Tests should check that a given DllPath is unchanged after processing, and that two runs on a cabinet-only DLL both report "Found code behind - Successed" and both copy the DLL into the feature.